Several methods on the Multiplication operator use local variable names that say nothing about what they hold: step4, f and f2, combinedf1 and combinedR1, secx22, and in MultiplyScientificNotation the confusing left/right/right2/right22, where "right" actually holds the left child as a number. Two distributive methods also assign to a throwaway local only to return it on the next line. This makes the code hard to read and easy to get wrong. The locals should be renamed to say what they are and the redundant temporaries removed, with no change in behaviour or in the recorded steps.

This is a readability pass over the Multiplication operator and nothing more. The worst case is MultiplyScientificNotation. It casts LeftChild to Multiplication as `left` and to RationalNumber as `right`, and it casts RightChild as `right2` and `right22`. So `right` really refers to the left side. Then `leftCo` is built from `right.Value` when the left side isn't scientific, and that reads like a bug even though it's correct. Anyone who touches the method later could "fix" it and break it. Calling the four locals leftMult, leftNumber, rightMult and rightNumber makes each one say both which side it came from and what type it was cast to.

The other names have the same problem on a smaller scale. In the least-common-index code, `step4` is the radical after its radicand has been simplified, so simplifiedRadical fits. It sits in two sibling blocks, one for the left commonizer and one for the right. Each is its own scope, so one name can be reused in both without a clash. In CombineFractions, `f` and `f2` turn into leftFrac and rightFrac. In the cancellation routine, `combinedf1` and `combinedR1` are the products after the fractions are combined for the left and right passes, so combinedLeft and combinedRight describe them and also remove the mismatched casing. In IsPolyInTanWithDerivative, `secx22` holds sec(x)^2, so secSquared.

I'm renaming rather than pulling out helpers, even though the left and right blocks in the radical code and in the cancellation code are near copies. A helper would change the shape of the code and the order of the Apply/SkipIntermediateSteps calls. Those calls build the recorded step tree, so restructuring them could quietly change the explanations students see. Renames keep every call, argument and explanation string exactly as they are.

In DistributeLeft and DistributeRight, the `ans` local is assigned and then returned immediately. I'm returning the cast expression directly. The cast to Addition, the predicate passed to ApplyCompletelyWhen, the explanation text and the MultiplyByZero/MultiplyThrough choice all stay the same, so nothing about evaluation order changes.

The things to check are scoping and complete renames. Every use inside a method has to move to the new name, including the ones inside lambdas. One example is `x => simplifiedRadical` passed to Apply<Radical>, which captures the local. The other is the matching `x => simplifiedRadical` in the right commonizer block. None of the new names may shadow a field or parameter. In MultiplyScientificNotation there are already `thisNode`, `leftCo`, `rightCo` and `pto`, and the new names don't collide with them. In the radical code, `left` and `right` are still the parameters or locals used as Apply targets, and they stay as they are. These are all private locals, so no other file needs to change, although I'd still search for reflection-based or string references to be sure. Probably there are none.

For tests, the existing suites around scientific-notation multiplication should pass unchanged: both sides scientific, only the left, only the right, and a side that is neither scientific nor rational, which gives the error. The same goes for fraction combining, fraction cancellation, distribution with a zero multiplier, radical index commonizing, and the tan/sec² polynomial recognition. Snapshotting the recorded step explanations for a few representative inputs would show that the step trees come out identical.